The logic that ends any running "Splash" process is copied inline in two places in the device interface: after a port opens successfully and when a connection attempt fails fatally. Both copies silently swallow errors. I want one shared behaviour, with failures at least leaving a trace while debugging.

Today two places in this file each get the processes named "Splash" with Process.GetProcessesByName and call Kill on each one. The first is right after saveCommSettings when a port opens. The second is when connected is below zero and commState becomes COMM_STATE_EXIT_PROGRAM. Each copy sits inside an empty catch, so any failure vanishes without a trace. The two blocks can drift apart, and neither tells anyone when a kill fails. The comment at the first site says a process that can't be ended must not undo the open port, so errors still must not escape.

I'm replacing both blocks with a call to JalnetiaInterface.killSplashProcess. That helper already exists, and its summary will say that a failure is only written to the debug output. I still need to check that its body really catches the error and writes it there, and doesn't rethrow. Both call sites should keep the same flow: return 1 after the open, and the exit-state assignment. Once the blocks are gone, the System.Diagnostics using here may no longer be needed; I'll check for any other use before dropping it. A test should confirm two things: the open path still returns 1 when the kill throws, and the failure path still sets COMM_STATE_EXIT_PROGRAM.